On high-DPI displays, such as those scaled to 120 or 144 DPI, the report view draws content shifted from where it should be, because the screen-pixel offsets are turned into document units by a fixed factor. The view and designer should place content correctly at any display DPI, not only at 96.

The paint code sets PageUnit to Document, which is 1/300 inch. It then translates by offset.X / ScaleFactor and offset.Y / ScaleFactor before applying Zoom.Scale and then longSum. The offset is in screen pixels, so the right conversion is 300 divided by the display's DPI. A constant ScaleFactor probably assumes one fixed DPI. The sibling painters hard-code 96 in the same way. At any other DPI the translation is wrong, so content drifts, and the drift grows with the offset. I will use g.DpiX for X and g.DpiY for Y, which also covers displays whose horizontal and vertical DPI differ. I will not adjust ScaleFactor, because reading the DPI from the Graphics object keeps it correct for whatever device is being painted.

The other view and the designer need the same fix. Their Origin conversions and their 300/96 ratio should move to g.DpiX and g.DpiY so that every painter agrees. The translation has to stay ahead of the scale, so offsets are not zoomed. I still need to check whether ScaleFactor is used anywhere else. A test should render with a given offset at 96 and at 144 DPI and check that the content lands at the same pixel offset in both. It should also check that at 96 DPI, 96 px converts to 300 units.